On a machine whose regional settings use a comma as the decimal separator, such as Spanish (es-ES), the sales and volume totals in the generated PDF are wrong. Amounts in the XML, for example "100.5", are written with a dot, and the per-product sums for 32011, 32012 and 34006 read them using the machine's culture. Totals have to come out the same on every station whatever its locale. For example, 100.5 plus 49.5 litres of 32011 should show as a total of 150 lts.

The loop over each node adds navNodoCV.Value into sumVenta32011, sumVenta32012 and sumVenta34006 in one branch, and into totVenta32011, totVenta32012 and totVenta34006 in the other. It picks the variable by claveName. Each addition calls Convert.ToDouble with no format provider, so the string is parsed with the thread's current culture. Under es-ES the dot is a group separator and not a decimal mark, so "100.5" probably reads as 1005 rather than failing. That quietly inflates the totals. The XML is a data format with a fixed dot-decimal convention, so the culture of the station has no bearing on how its numbers should be read.

My fix is to pass CultureInfo.InvariantCulture to all six Convert.ToDouble calls and add the System.Globalization using. I could change the process-wide culture at startup instead. That would also change how numbers and dates are formatted in the PDF, which may be meant to follow local conventions, so I keep the change at the point where the numbers are parsed. Integer-looking values like "1500" parse the same either way. Other numeric parsing elsewhere in this file probably has the same problem and still needs a look.

The test should set the current thread's culture to es-ES and render a VTA with two 32011 headers whose volumes are 100.5 and 49.5. It should assert that the text contains "Total Vol. Despachado 32011: 150 lts.". It must restore the original culture in a finally block so other tests are not affected.